When a sweep's results cannot be written, for example because another program holds the chosen CSV file open, clicking Start still seems to end as a finished measurement. The user is not told that no data was saved. A Stop pressed while the save dialog is open, before the sweep begins, should end the run as cancelled and leave the chosen file untouched. A failed write should end the run with the error status. Both cases need a test that works through Start and its dialogs the way a user does, so the status line the user reads is what gets checked.

In ButtonStart_Click, retIM3536 becomes true once Measurement reports success. After that, SaveIM3536Data2CSV runs on the worker thread, but nothing uses its result. Its summary says any exception is caught and dropped inside it. So when the write fails the sweep still counts as successful, and the end-of-measurement handling probably reports it as finished. I am making the save report whether it worked and assigning that result back to retIM3536, so a failed write counts as a failed sweep. ButtonStop_Click reads MetaData.m_CancelToken twice, and the loops dispose the token and null it when they finish. Stop can race with that, so I copy the token once and ignore ObjectDisposedException.

For the test I want the whole path a user takes rather than a direct call to the save method. The status line is decided in ButtonStart_Click, so only driving Start checks what the user sees. Changing the form to accept injectable dialogs would also work, but the test can drive the real dialogs, so I leave the form as it is. The helper installs a WindowsFormsSynchronizationContext so the async handler resumes on the test thread. A WinForms timer finds the newest modal form. On the save dialog it puts the file name into the combo box that currently holds MetaData.Sfd.FileName, and it can press Stop there. It then accepts the dialog, or sets DialogResult to OK if the dialog has no AcceptButton. The helper pumps messages until FormStatus returns to NORM, with a bounded number of waits, and then returns textBoxStatus.

The test should pin down two things. First, a Stop during the save dialog gives statusMeasCANCEL, and the temp file keeps zero length. Second, while a FileStream with FileShare.None holds the same file, a normal run gives statusMeasERROR. I keep the sweep small, 100 to 1000 with two points, so the run stays short.